When a parent row's clips are cleared, the playlist raises its "empty" notification even though other rows are still in the list. Listeners then act as if the playlist were empty. The notification should fire only when no rows remain, matching how deleting an item behaves.

ClearClipItem collects the clip rows under the given parent and removes them. It turns the parent back into a plain row, lifts the following rows by the removed count, and calls ChangAllItemWidth. At the end it invokes IsNull(true) unconditionally. Its own comment admits this happens whatever the remaining row count. That is wrong, because clearing clips never removes the parent row itself, so the list cannot really be empty after this call. Anything subscribed to IsNull will therefore react to an empty playlist that is not empty. DelItem raises IsNull(true) only when no row is left, according to the comment I am writing, and ClearClipItem should follow the same rule.

The fix is to raise IsNull(true) only when ItemList.Count is zero. I keep the null check on the event, and I update the method comment to describe the new condition. I am not adding an IsNull(false) call in the non-empty case, so this method never raises it. A test should clear the clips of a parent that sits among other rows and check that IsNull is not raised.